On the maaltafels_7_8 multiplication form, nothing responds. Typing an answer in T4, T3, groep, teken or the fac boxes is never checked. Clicking the number tiles lb1b through lb13b, and the others like them, never marks the counters. Clicking the input fields never starts Timer80. The handler bodies exist and look correct, but the controls never call them, so the exercise cannot be used. Every one of these controls should run its existing logic when its event fires, exactly once per event, so that pupils can actually work through the steps.

Right now this partial class of maaltafels_7_8 declares a long series of Private Subs with the standard (sender, e) signature: T4_TextChanged_1, the Click subs for fac1 to fac8, keer1 to keer4, T1 to T4, teken and groep, and lb1b_Click through lb13b_Click. None of them carries a Handles clause. Nothing in these lines attaches them to a control, so unless something else calls AddHandler, they never run. The comments describe a detailed step machine: a right answer moves a label such as "7" to "10", lb1b marks "4" as "4-", and lb13b turns "3-" into "4". None of that can happen while the subs are detached.

The cause is simply missing wiring. The names follow the designer's control_event pattern, so the designer most likely declares T4, lb1b, fac1 and the rest WithEvents. I still need to confirm this in the designer partial, because a Handles clause will not compile against a field that is not WithEvents. I also need to search the project for AddHandler calls that target these subs. If any exist, adding Handles would attach a second subscription, and every event would run twice.

Running twice would do real harm. The comment on lb1b_Click says that when both labels show the same number, one click marks only lbTel1 and a second click marks lbTel2. A double invocation would mark both labels from one click. The TextChanged chains would also advance a label two steps at once, or report a wrong answer right after a right one. So the goal is exactly one subscription per event.

I am choosing a Handles clause on each sub over a block of AddHandler calls in the constructor or Load. With Handles, the binding sits next to the code it belongs to. It follows the VB designer convention. It also cannot be lost if an initialisation routine is edited. One shared handler listing many controls would be shorter for the identical Timer80.Enabled = True subs. I am keeping them separate anyway, because the per-control names already exist, other code or the designer may refer to them, and each sub then maps onto one control. T4 takes two subscriptions, TextChanged for answer checking and Click for the timer, so both of its subs get their own clause. Setting Timer80.Enabled to True on a timer that is already running does not restart its interval, so wiring every field click to it adds no delay.

The same omission runs through the other partial files of this class: fac5, T3, groep, teken, fac3 and fac4 TextChanged, the mn1 to mn9 menu Clicks, and lb14b_Click onward. Those need the same clause, or the step chain breaks halfway. For example, lb13b produces "4" for lb1b, and lb14b turns "7-" into "8". I should go through every sub in the class that has an event signature and check that each one has exactly one binding. The blank-line layout around the fac5, T1, T2, teken, groep and T3 subs can be tidied at the same time without changing behaviour.

A test should pin down several things. With lbTel1 set to "4", one click on lb1b produces "4-", not a double mark. Typing an accepted answer into T4 fires the check once and advances the label once. Clicking fac1 or T1 leaves Timer80 enabled. A click on an lb tile that finds no matching label should probably show foutx, which is what the tail of these handlers appears to do. A smoke test that opens the form and raises each wired event would also catch any control left unbound.